The "today" talent reroll counter on the generals skill screen can be wrong. When a hero's last reroll fell on the same day of the month in an earlier month or year, the screen treats it as today and shows the reduced count (often 0) instead of a fresh 5. The label and the stored chongXiuTalentTimes should only count rerolls made on today's date. Separately, after a reroll the hero's label text can go stale: it is not refreshed once the counter has hit 5, and otherwise it is refreshed before the new talents are saved.

The remaining-reroll count is computed the same way in OnOpenViewCallBack, in the reroll response handler, and in the matching code in the other controller. Each takes the server time of the last reroll (talantResultDatas[0], Data[0] or talentarry[0]) and compares its .Day with the .Day of TimeHelper.GetServerTime(). If they match, it shows 5 minus the used count, floored at 0. Otherwise it shows 5. The trouble is that .Day is only the day of the month. A reroll on March 15 matches April 15, and a player who used all 5 then would see 0 a month later. The other file's comment already admits this.

The fix is to compare .Date instead of .Day. That compares year, month and day and still ignores the time of day, which is what "same day" means here. Both sides still go through TimeHelper.GetServerTime, so they are in the same time frame as before. I won't hand-roll a Year/Month/Day check, because .Date is the simpler form and does the same job. Each place computes the label text and chongXiuTalentTimes separately, and the comments require them to stay equal. So every copy of the expression has to change, in both this file and the other controller, or the text and the stored value drift apart.

While I'm in the reroll handler I'm moving the SetLabelText call. Right now it sits inside the branch that only runs when talent_refresh_count is not 5, and it runs before talent_id_arr is set to the new talent string. So when the count is already 5 the label isn't refreshed at all, and in the other case it is probably refreshed from the old talent ids. I'm calling it once, after talent_id_arr is set and setGridTalentData runs, so it always sees the updated hero. The increment of talent_refresh_count stays inside the guard as it is. I still need to check what SetLabelText reads, to be sure calling it on every reroll has no unwanted side effects.

Tests should cover these cases:
- A last reroll on the same day number in an earlier month, with a used count of 5 or more, shows 5.
- A reroll earlier today with 3 used shows 2.
- A reroll earlier today with 7 used shows 0.
- The label text and chongXiuTalentTimes are equal in every case.
- After a reroll, the label reflects the new talents, including when talent_refresh_count is already 5.